The note module's own list views get no column layout today: asking for the Notes or NotesWithFolder configuration returns nothing, so those views have no defined columns or sort. They should get the same default columns as the row views, with the folder-aware variant also showing the Folder column.

In GetColumnConfig, only ColumnConfigKind.RowViewPhone and RowViewTablet pass the early guard, and every other kind returns null. The note module's own views, which the ColumnDefaultConfigPair.Notes pairing refers to, ask for ColumnConfigKind.Notes and NotesWithFolder, so they fall through to null. The Folder column is added only for RowViewTablet or when all is set.

I'm widening the guard to accept Notes and NotesWithFolder. I'm reusing the existing column-building path rather than writing a separate branch, so the sort column (ColumnNameLastModified) and the shared columns stay consistent. NotesWithFolder adds the Folder column at width 150, the same as the tablet view, and plain Notes does not. The blocks between those two points, which I haven't re-read closely, might also key off RowViewTablet or RowViewPhone, so I need to check how the new kinds fare there. Probably the caller that builds ColumnDefaultConfigPair.Notes also needs a look. A test should confirm that Notes returns a non-null config without Folder, and that NotesWithFolder includes Folder.